The bundle-loading resource test covers only synchronous loads, such as the stone texture, and it relies on whatever asset-bundle loader CGame already holds. I want it also to prove that an asynchronous prefab load from the bundle pack finishes, returns the right asset and leaves the bundle closed afterwards. I also want it to run reliably no matter what earlier tests did.

Right now the test calls CGame.Instance.abLoader.Init on whichever loader CGame already holds. CGame builds that loader on the engine's behaviour, and the player loop resets that behaviour between tests. So the loader can be tied to an object that no longer ticks by the time this test runs. That hardly matters for the synchronous LoadResource calls. It does matter for an async load, which depends on coroutine-style ticking. My fix is to give CGame a fresh AssetBundleLoader at the start of the test, built on a new GameObject with a ResTestData.Ep component. I prefer this over changing how CGame sets up its loader, because it keeps the fix inside the test.

For the new coverage, I call AsyncLoadGameObject("other/box", LoadPriority.eNormal) and pump eight frames through ResTestData.Frames with Tick. Then I assert two things: the returned AsyncLoadInfo's asset is named "box", and "other/box.prefab.ab" has been closed in the pack, the same closing check the stone texture gets. I put this before useABResources is switched back off so the load still goes through bundles. The frame count is a guess. If the load needs more than eight frames the test fails, so that number may need tuning.